The text-box suggestion helper does not clean up after itself when disposed. It stays subscribed to its text box's TextChanged event, leaves its timer and the suggestion popup alive, and keeps handlers on the list. Disposal should detach it from the text box and free the timer and the popup, so a closed form does not keep the helper alive or get stray callbacks. The popup should also be owned by the application's main window as found through the application object.

Right now the constructor hooks mTextBox.TextChanged and subscribes to the list's SelectedItemClicked and SelectedIndexChanged events. It also creates the SuggestionList_t owned by a window taken from VancouverUnmanaged.HandleToWindow(BootstrapUnmanaged.MainWindowHandle()). The protected Dispose(bool aDisposing) exists, but I want a single routine that undoes everything the constructor set up, matching the private release helpers in the neighbouring controls. I'm also switching the owner to Module1.GetApplication().MainWindowHandle so the main window comes from the application object rather than that unmanaged lookup.

The release routine runs only on managed disposal. It first disables the timer, so no Tick can fire RequestItems while we tear down, then detaches Tick and disposes the timer. The text box and list can be null, so each is null-checked: unsubscribe, dispose the list, then null the fields. Setting them to null also keeps a second Dispose from touching them again. The timer is not nulled, so whether a repeated Dispose is harmless still needs a look. A test should check that after Dispose, editing the text box no longer triggers a search and the popup is gone.